When a gameplay run begins at night, the camera's original daytime background colour is never remembered, unlike a run that begins by day. Whatever later relies on that starting colour then works from an unset value. Both kinds of run should remember the real starting sky colour.

In the start-up code, `night` is decided from `x`: it is false when `x>30`. The night branch then paints the camera background and `RenderSettings.fogColor` black. Only the day branch stores `camColorStart`, copying it from `camColoronStart`, which is the untouched background colour. A night start never assigns `camColorStart`, so it keeps its default value. Whatever reads it later, probably the colour fade in the update loop, is then wrong. I could copy the colour separately inside the night branch. It is simpler to capture `camColorStart` once, before the `if (night)` check and before black overwrites the background.

The day path stays the same, because the background is unchanged when it is read there. `camColoronStart` and `fogColoronStart` are still set only by day. I should check whether night needs those too. A test should start level 1 with seeds that give both night and day. It should run some frames and pin the sky colour that comes back after a night start.